The buyer-strength flags A1 to A20 divide by the bar's range, HIGH minus LOW. On a bar where the high equals the low, such as a halted session, a single-print bar or a stock that did not trade, that range is zero and the ratio is undefined. The bad value then spreads through the moving averages and skews Total and everything built on it for many bars afterwards. A flat bar should count as neither buying nor selling. It should not corrupt the count. The sibling indicator variants have the same flaw and should behave the same way.

Each flag A1..A20 takes a per-bar buyer share, ((HIGH-OPEN)+(CLOSE-LOW))/(HIGH-LOW)/2*100. It smooths that share with MA over a period of 3, 6, and so on up to 60, then with two 2-bar MAs. The flag is 1 when the result is strictly greater than 50. Total counts how many of the twenty flags are set, and TotalA averages that count.

The weak spot is the divisor. When HIGH equals LOW, OPEN and CLOSE must equal them too, so the expression becomes 0/0. In double arithmetic that is probably NaN rather than an exception. NaN then contaminates every MA window that contains the bar, so for up to 60 bars plus the smoothing the comparison with 50 fails. The affected flags read 0 whether or not buyers really dominated, and Total is pushed toward zero for a stretch of bars that has nothing to do with the market.

I want a flat bar to read as exactly neutral, so it returns 50 when the range is zero. The threshold is a strict greater-than-50 test, so a 50 neither pushes a flag over the line nor drags the average down the way a 0 would. Inside an average it just dilutes the surrounding bars slightly, which is the honest reading of a bar with no movement. I considered clamping the divisor to a small epsilon instead. With a zero numerator that yields 0, which would count the flat bar as full selling pressure, and that is a quiet bias. So I wrap the ratio in IF(HIGH-LOW==0, 50, ...).

I also considered computing the guarded share once as its own series and reusing it in all twenty lines. That would be tidier. However, the related variants spell the expression out inline on every line, and one of their comments asks that they be kept in step with each other. So I keep the same inline form everywhere, so the files still read alike line by line. The exact-zero comparison is fine here, because only an exactly zero range produces the 0/0. A tiny but nonzero range still divides normally. IF over FormulaData probably still evaluates the division for the flat bar and then picks the 50 branch per element. That is harmless as long as the selection happens per bar, and I should confirm that the IF on series actually behaves that way.

The same formula lives in the AB5..AB50 variants: spans of 8 to 80, 7 to 70, and 4 to 40, and probably others. All of them need the identical guard so the indicators agree on flat bars. Nothing downstream changes. The 1/0 flags, Total's range and the *10 scaling in the AB files stay as they are, so their comments remain accurate.

A test should feed a series that contains one or more bars with HIGH equal to LOW. It should check that the per-bar share at those bars is 50, that the A flags and Total over the following bars match a hand computation using 50 at the flat bars, and that nothing returns NaN. A second case with no flat bars should produce exactly the same flags and totals as before, which pins down that ordinary data is untouched.